When the timeline screen's web service call fails, is cancelled, or returns nothing, the app should always show the connection-error toast and load the cached data from the local database. Today these cases can miss that fallback. The screen's progress dialog also should not be shared across activity instances.

The completion handler tests only `e.Result != null`. For async completed event args, reading `Result` when the call errored or was cancelled throws instead of returning null. So the failure path probably lands in the surrounding try's handler rather than the else branch. That branch shows the toast and calls `LoadFromDB(Code)`. The else branch also dereferences `e.Error.Message`. When the call succeeds but the result is null, `Error` is null and that line throws before `LoadFromDB` runs. I check `e.Error == null && !e.Cancelled` before touching `Result`, and I log `e.Error?.Message ?? ""` so the else branch always reaches the fallback.

Separately, `progress` is static. A new instance of the activity, for example after rotation, overwrites the dialog the old one showed. The static field also keeps an activity context alive after the activity is gone. Making it an instance field ties the dialog to its own activity. A test should cover three results, an error, a cancellation and a null result, and assert that each shows the toast and loads from the DB without throwing.